The live test that wires a laser, an attractor and a force sensor to a microcontroller never drags a multi-part from the inventory onto an existing robot. It places the sensor first and attaches the battery to it. A player usually does the opposite, so the test should build it that way and show that the sensor joins the battery's robot.

Right now the test places the ForceSensor in the world and attaches a Battery to the sensor's back, zone 0, by the battery's zone 5. The multi-part is never the thing being dragged, so nothing checks how a dragged MultiPart snaps by a subpart's zone and merges into another robot. The preset harness now lists the subparts' colliders on the root and turns their Interactable off. That means the hand hovering a subpart hovers the root. It should now be realistic to place the Battery first and Attach the ForceSensor by its back, zone 0, onto the battery's front, zone 5. I keep the sensor cast to MultiPart, and I pass a descriptive label the way Place took one before.

The main thing to pin down is that the attach really merges the two robots, so I assert that battery.robot and sensor.robot are the same object before anything else. The rest of the rig stays the same: the block on the sensor plate (zone 1), the laser on top of the battery, and the attractor on a side block. The script and the reading assertions that follow should work unchanged. I also update the setup comment to describe the new build order.